The bulletin business class's Add, Update and Delete methods each declare a throwaway local just to hold a new BulletinAccessor before making one call on it. The goal is a tidier pass with identical behaviour: the same accessor calls, less boilerplate, and consistency with the other BLL.System classes.

Today each of Add, Update and Delete in the bulletin class constructs a DAL.Accessor.BulletinAccessor, stores it in a local named ba, and calls the matching accessor method once. The local serves no purpose: it is never reused, and nothing else happens in the method. I want to invoke the method directly on the freshly constructed accessor. That keeps one accessor per call, exactly as now. I am not switching to a shared field or injecting the accessor. Either would change lifetime and possibly connection handling in the accessor, which I would have to look at first.

The same cleanup applies to the article, link and member classes in BLL.System, so I am doing them together. For member, Update keeps calling UpdateMember. Behaviour is unchanged, so existing tests of these methods should still pass. A test only needs to confirm that Add, Update and Delete still reach the accessor with the same argument.